The draw switch on GameState compares against bare integers (0, 1, 2, 7, 8, 9), so nobody can tell which screen each case draws without looking up the numbering. Each case should name its screen, so the dispatch is readable and stays right if the numbering ever changes.

The draw dispatch switches on GameState with literal case labels. Going by the draw call under each one, 0 is the sponsor splash, 1 the company splash, 2 the title screen, 7 the main game, 9 the level select and 8 the ship select. Any other value draws nothing but the black clear. The numbers carry no meaning on their own, and the out-of-order 9/8 cases make it even easier to misread. I want named values in the case labels, the same way the player code is moving IdleDir off 3 and 2 toward IdleRight and IdleLeft.

Each named value has to equal its current literal exactly, or a screen silently stops drawing. MenuRedLevelSelect must stay 9 and MenuShipSelect must stay 8. Case labels need compile-time constants, so these must be const or enum values. Code that assigns GameState elsewhere probably still uses literals and should be checked for consistency. A test should step through each state value and confirm the same draw routine still runs.